The tab strip on the rack system utilisation screen does not behave as intended. On opening, the layout ("Belegungsplan") tab should be shown and selected. Switching tabs should update the view. The chosen lower and upper rails should be kept while that tab is active. Today these pieces do not line up, so users lose their rail choices and land on the wrong view.

Right now initSchienen keeps the selected items of cbSchieneUnten and cbSchieneOben only when userRegisterkarten.AktiveRegisterkarte matches panelRegisterkarte.Name, compared case-insensitively. initRegisterkarte shows and selects the tab by that same name. Elsewhere, though, the tab-change handler matches against CTRL_BelegungsplanMitSparrenAnzeige. It is unclear what panelRegisterkarte refers to, and it probably does not name the layout panel that the tab strip actually uses. So the check and the selected tab drift apart from the handler, and fillSchienen gets no preselection. I will refer to CTRL_BelegungsplanMitSparrenAnzeige directly in both places so all three agree on one panel.

This only works if the surrounding wiring is fixed too. The panels' WithEvents declarations move out of this partial class, so the designer probably owns them now; I still need to check that they are declared there. The handler needs a Handles clause for userRegisterkarten.SelectedIndexChangedRegister. A constructor has to call initRegisterkarte after InitializeComponent, because nothing else calls it. The combo rename to comboGestellsystemTyp goes along with this. A test should construct the screen and check that the active tab is the layout panel. It should also check that initSchienen keeps both rail selections there and passes Nothing when the Auslastung tab is active.